This query service refers to the API data contract types (Form, Formula, Rule, RuleList, LookupRule, LookupRuleList) by the short, partially qualified name `DataContract.X`. That short form no longer reliably resolves to the `QuaraZo.Api.DataContract` types: the compiler can see another `DataContract` namespace, so the references are ambiguous or land on the wrong type, and the form, rule and lookup-rule save paths break. Every one of these references should unambiguously mean the `QuaraZo.Api.DataContract` types, with no change to how forms, formulas, rules or lookup rules are saved or deserialized.

Throughout this service the API contract types are written as `DataContract.Formula`, `DataContract.Form`, `DataContract.RuleList`, `DataContract.Rule`, `DataContract.LookupRuleList` and `DataContract.LookupRule`. They appear in the formula-to-field mapping loop, in the return type and cast of `DeserializeJsonDataWithRTFSanitize`, in the signatures of `SaveRuleList`, `SaveRuleListAction`, `ValidateFieldRuleFields`, `SaveLookupRuleList`, `ValidateLookupRuleFields` and `SaveLookupRuleListAction`, and in the locals of `SaveModernFormRuleList` and `SaveModernLookupRuleList`. The one place that is already explicit is the `typeof(QuaraZo.Api.DataContract.Form)` passed to the deserializer. The cast that follows it uses the short form, so even that method is only half explicit.

A partial name like `DataContract.X` is resolved from the enclosing namespace chain and the using directives. It works only while exactly one `DataContract` is reachable and it is the intended one. My guess is that some other `DataContract` namespace is now visible from `E_Forms.WebApi.Version1.QueryServices`, perhaps from a referenced assembly or a sibling namespace in the chain, and that makes the short name ambiguous or binds it to a different type. I still need to confirm exactly which `DataContract` is competing. Either way, the intent in this file is clearly the `QuaraZo.Api` contracts, because the existing `typeof` says so.

I could add a using alias or reorder the usings. An alias would be a new name that readers have to look up. Reordering usings does not help with names resolved through the enclosing namespace chain. Writing `QuaraZo.Api.DataContract.X` at each site matches the style already used in the `typeof`, and it cannot be rebound by anything added to the project later. It is more verbose, but the resolution becomes explicit and local to each use.

Behaviour should not change, as long as the short name used to resolve to these same types. The `as` cast in `DeserializeJsonDataWithRTFSanitize` now names the same type as the `typeof` next to it, so a successful deserialization cannot come back null from a type mismatch. The public `SaveRuleList` and `SaveLookupRuleList` signatures keep the same parameter types in substance. Callers in other files that use their own spelling still need a look to confirm they pass `QuaraZo.Api.DataContract` instances.

Other things to check before changing the code. `DataContractConverter.ConvertFieldRuleDCList` and `ConvertLookupRuleDCList` must return the `QuaraZo.Api.DataContract` list types, or the newly typed locals will not compile. `SaveLookupDataSourceAction` must accept `QuaraZo.Api.DataContract.LookupRuleList`. The `SharedServices.DataContracts.LookupRuleDCList` in the tuple return of `SaveLookupRuleList` is a separate, plural namespace, and I leave it as it is. I should also search the rest of the file for any remaining bare `DataContract.` references so none are left half-qualified.

The first check is that the project builds cleanly with no ambiguity errors. After that, tests should confirm that deserializing a valid form JSON yields a non-null `QuaraZo.Api.DataContract.Form`. They should also confirm that saving a rule list still renumbers rules from zero and writes them against the form, and that saving a lookup rule list through both the classic path and the modern `FormDC` path still persists the rules and returns the content ids.